On Mono, a collapsible panel (such as the dates panel in the jobs form) that was collapsed while another panel was expanded leaves its child controls unmapped when it expands again. It looks empty. Expanding it again should show its contents, and a test should catch this regression.

In the existing test, clicking the requirements panel's `btnMostrar` collapses it, and the test then checks its height against `AlturaMinima`. The dates panel was collapsed earlier while the requirements panel was open, and the test never expands it again. When it is expanded again under Mono, its children stay visible as controls, but their X windows are not mapped. The probable cause is that Mono skips remapping when `CambiarAlturaControl` sets the height straight back to a value it held before. Setting the height to one less first, then to the real height, forces the content to be shown. That is simpler than hunting down the children and mapping them one by one.

For the test, I click `fechas.PanelControl.btnMostrar` and assert that `SinMostrar(fechas)` is empty. `SinMostrar` is a new helper that reads Mono's internal `Hwnd.mapped` through reflection. Because `SinMostrar` lists names, a failure shows which controls are hidden. I keep the checks on requirements: not `Expandido`, and height equal to `AlturaMinima`. I finish by clicking again to confirm that fechas collapses and the toggle still works.